Several local variable names in the low-level OAuth code no longer describe what they hold. In the method that performs the get/refresh access token request, the parsed response is named as if it came from a differently named provider. In the client credential retrieval, the parsed response is called "messageEmulator", which says nothing about its contents. Anyone reading or debugging these paths is misled about what the variables contain. I want each variable named for the response type it holds, with no change in behaviour. That keeps the token and credential flows easy to follow and review.

In PerformGetRefreshAccessToken the code sends the request through SendHTTPRequest and parses the body into a SolviVanGetRefreshAccessTokenResponse. It logs the expiry and whether a refresh token came back, then builds a GetRefreshAccessTokenResult. The scope in that result falls back to requestedScope when the response scope is null or whitespace. The variable holding the response is called sageGetAccessTokenResponse. That prefix matches nothing else in this namespace, and "GetAccessToken" hides the fact that the same method handles refreshes too. In the client credential block, the parsed SolviVanGetClientCredentialResponse is stored in messageEmulator. It is unclear what that name was meant to convey, and a reader could take it for some kind of test double.

The fix is to name each variable after the type it holds: getRefreshAccessTokenResponse and getClientCredentialResponse. These mirror SolviVanGetRefreshAccessTokenResponse and SolviVanGetClientCredentialResponse without the product prefix, which is redundant inside a local scope. I considered a shorter name such as "response". In both methods, though, the HttpResponseMessage in the using statement is already called response, so that name is taken. A longer name also keeps the raw HTTP message and the parsed DTO clearly apart. Renaming the types themselves is outside what I want to touch here, since other code probably depends on them.

This is a pure local rename, so the semantics stay the same. The variables stay declared outside the using block and are assigned inside it. They are read only after the HttpResponseMessage is disposed, which is unchanged. The debug log format string and its arguments, the null-or-whitespace scope fallback, and the calls to GetAccessToken, GetRefreshToken, GetEmbeddedSecretKey and GetInstanceID all stay the same. I only need to update every read of each variable so nothing still points at the old name. The compiler catches any I miss, because the old declarations go away.

While I am at it, I am fixing the same kind of naming drift nearby. In the storage code, the bytes read back from the output stream are passed to ProtectedData.Unprotect but are named unprotectedBytes. They are actually the protected input, so they become protectedBytes. In OAuthClientService, the field _lowlevelAPI becomes _lowLevelAPI to match the lowLevelAPI constructor parameter. Its assignment in the constructor and its use in CreateOAuthAPI change with it. All three are private or local, so no public API changes and no callers outside those files are affected. It is still worth searching the project for any reflection or string-based access to _lowlevelAPI, which would be unusual but would break silently.

No behaviour changes, so no new tests are needed. The existing tests should pass untouched. They still need to cover the token result mapping: the scope fallback when the server omits scope, and the access and refresh tokens being taken from the parsed response. They should also cover the client credential path returning the embedded secret key and instance ID. Running them confirms the rename left the data flow intact.